The hideout test scene has no slot machine, so nothing covers how it behaves. We want a test showing that a short press on the machine charges fifty credits, starts a spin, spends one of its uses and saves the remaining count, then pays out what the reels land on and tracks the machine's profit. Gambling and money bugs are easy to miss otherwise.

ShopTests already drives the hideout through helpers like EnterHideout, Face and Press, and the scene builder sets up the computer and delivery stations. I need a slot machine in that scene that behaves as furniture: a short "Interact" press uses it, and a long one would carry it. So I'm adding a builder that wraps a shop station with a Furniture asset, a FurnitureObject and a NetworkObject. The slot machine gets three reels, each showing three of four symbol sprites, plus audio sources and a victory clip. That way SlotMachine and MachineSlot run their real code and the test doesn't stub them.

The spin result has to be deterministic. In the Use helper I call Random.InitState after the press frame and before the release, so the reels roll from a known seed. With seed 5 the test expects the reels' last sprite indexes to read "303". The test checks that checkWin turns true, remainingUses drops to 19, and the same 19 is saved in the ES3 cache under "SlotMachineUses". It then runs until checkWin clears, with a 1200-frame cap, and steps one more frame. After that it checks that sharedMoney is before minus 50 plus 150 and that profit is 100. The timing of the seed matters. If the spin starts on press rather than release, the seed would be set too late, and I'll need to look at that.